The town map tests stop at buying, placing, moving and flipping items. Two player-facing features have no coverage. The first is the edit bar's Store button. Storing a placed decoration should take it off the map and free its cell. It should stay in storage across a restart, and placing it again from storage should cost nothing. Pressing Store while an item is still being bought should do nothing.

The second is the visitor beside the market. He should show what he asks for and what he pays. The first tap should end his help hand even without the goods, and the camera should still pan afterwards. A tap with the goods should hand the demand over, pay him and report it to analytics.

Other map tests must not be disturbed by the visitor's first help.

Today `TownMap.Start` marks the tutorial done, sets level and coins, saves and restarts. Nothing in it touches the first visitor's help. My new visitor test expects that at level 3 a fresh launch brings up the `MIKE_POPUP` page. The map tests start at level 4 by default, so that popup, or at least the help hand, could probably appear on top of the map and catch the presses and drags the existing tests rely on. So `Start` should also set `demandHelpShown` on `DemandGenerationDetails` and save it before the restart. That keeps every map test starting from a player who has already met the visitor. The new visitor test deliberately does not use `Start`. It calls `World.StartToMap` itself so the help is still pending.

For Store I extend the existing buy/move/flip test rather than writing a new one, because it already has a placed fence and a restart. After the coop's OK:
- I remember the fence's cell and unique id.
- I hold the mouse on the fence for ten frames to get into edit mode, press Store, release away from it and step once.
- The view should then be destroyed and the cell reported free by `getTilesInfo`.

After the restart, the coins must still be 140 and no decorative view with the old id should exist. `StoredItems` should hold exactly one entry, a fence. Placing a fence should then leave the coins at 140 and empty the storage. That last pair is what proves the placement was free and came from storage rather than a second purchase. The test name grows to say all that, and the doc of `Edit` lists Store among the buttons. Whether the edit bar built for tests actually has a Store button wired to `EditStore` still needs a look.

The edge case is an item mid-purchase. `EditStore` returns early in `STATE_BUY`, so in the buy-on-the-market test I press Store right after buying. I then assert the mode is still `STATE_BUY` before the existing drag runs unchanged. If Store wrongly acted there, the rest of that test would fail as well.

For the visitor, I pause the loop, launch, and run until `MIKE_POPUP` shows, with a bound of 900 steps. I then check the first line of `demandText` against the localised product name plus " x" and the quantity. I check that `rewardText` starts with the coins reward and a space. After OK on the popup the help hand must be active.

Next I empty the stock of every demanded product and tap. The demand must be the same object, but the help hand must be off. This pins the move of `isMapDemandHelpActive = false` ahead of the fulfilment check in `FulfillDemand`. A camera drag afterwards must change the camera's x, to catch a tap that leaves the camera stuck. I tap through the main camera's current projection of the visitor, so the tap stays right after panning.

Finally I add exactly the demanded quantities and tap again. `singleDGen` must become null and the coins rise by `coinsReward`. Every demanded product must be back at zero. Within 300 steps the server must receive `Map_Demand_Fullfilled`, and its `COINS_REWARED` and `XP_REWARED` fields must match the demand's rewards. Those spellings are what `CustomAnalytics` sends, so I match them as they are. Each test ends by asserting no exceptions were logged.